The datapool find-and-replace mishandles negative literals in a script. When the value after a minus sign is longer than one character, as in -3.5, the found selection does not cover exactly the sign plus the number. Replacing it can then leave a stray "-" or break the line. Negative numbers of any length should be found with their sign and replaced whole by the datapool reference.

In the find logic, once a number is selected, the code checks whether the character just before the anchor, at currentLine[ts.AnchorColumn - 2], is '-'. If it is, it remembers the active point's offset and calls ts.CharLeft(false, 2), then re-extends the selection to that offset. CharLeft counts from the active point, which sits at the end of the number, not from the anchor. So it probably only reaches the minus sign when the number is one character long. For something like 3.5 it stops inside the number, and the re-extended selection drops the sign.

The fix is to move straight to the column of the sign, which I know exactly: ts.AnchorColumn - 1, on the active point's line, without extending. After that, extending to the saved offset gives sign plus number whatever the number's length. I'd rather not adjust the CharLeft count by the selection length, because the anchor column already gives the answer. The existing datapool test should gain a line such as Dim price As Double = -3.5. It should assert that Find returns "-3.5" including the sign, and that replacing it with column Price yields DpDouble("Price") with no leftover minus. The replacements already in that test should still produce the same output.